Dragging the Zippo lid upward is unreliable. As long as the drag continues and the mouse keeps moving up over the lid, the lid flips open and shut again on every frame, so where it ends up depends on how many frames the drag lasted. One upward drag should toggle the lid exactly once, and the next toggle should need a fresh drag. Also, after Reset rebuilds the stage, the lid should start shut instead of keeping its old state. Tests and users need to be able to predict the lid's state from the gestures made.

Today, Lid's Update toggles Status.IsLidOpen on any frame where the ray hits an object tagged "Lid" and Input.GetAxis("Mouse Y") is greater than zero. Nothing records that a toggle already happened during the current drag. A drag that moves upward over several frames therefore opens, shuts and opens again, and the sound clip flips between zippo_open and zippo_close with it. The status is also a static field. Nothing in Lid sets it when the stage is built, so after Reset the new lid inherits the old value. The test helper Play covers this up by clearing Status.IsLidOpen itself before each run.

I want a per-drag latch: an isToggled flag on Lid. The first upward frame over the lid sets it and does the toggle. While it is set, further upward frames do nothing. It is cleared in the else branch of the outer check, which is probably the mouse-held test, so the next press can toggle again. I considered watching for a sign change in Mouse Y, but a drag that pauses and moves up again would then toggle twice. A time-based debounce would make the lid depend on frame timing. Tying the latch to the press itself matches what the user means. For the state after a rebuild, Lid.Start sets Status.IsLidOpen to false, so Reset and a fresh run both begin with the lid shut. Play then no longer needs to clear it.

One edge case is a drag that starts on the lid and wanders off it while still held. The latch stays set until release, which is what I want. Another is a drag that starts elsewhere and crosses onto the lid while moving up. It still toggles once.

For the tests, the Open sequence gets an extra held frame in the middle ("Lid 5 down"). A continued drag must then not toggle again, and every later frame index in the lid and strike tests moves by one. The shut frame's rotation value changes too, and I need to check it against Lid's closing animation. The reset test should read the frame after Reset and assert that the lid is shut with the camera back at its default position. That shows Lid.Start reset the state, not the test helper.